WeeklySchedule keeps a second list of the day's schedule entries, loadedSchedules. It is filled alongside schedules on load and then, per its own comment, never changed again. This dead state duplicates work and confuses readers. Remove it without changing how schedules load or behave.

Right now LoadDaySchedule builds two lists, loadedSchedules and schedules, each sized at 16. For every index up to daySchedule.GetLength() it wraps the BACnet element in a DayScheduleEntry<T> and adds that same instance to both lists. The comment says loadedSchedules is never changed afterwards. If nothing reads it either, it is a leftover snapshot that only costs an allocation per load and makes the reader wonder what the two lists are meant to keep apart. I still need to search the rest of the class for any read of loadedSchedules, such as a dirty check or a revert that compares against it, before I drop it.

The better fix is to delete the field and its filling, not to start using it for change tracking. Inventing a feature the class doesn't need is out of scope. Both lists held the same entry objects anyway, so the snapshot never guarded against edits made to an entry. After the cleanup, schedules is built exactly as before, same entries, same order. A test should load a day schedule and check that enumeration yields one entry per BACnet element, in index order.